While a file downloads, the progress text in the grid ("X MB / Y MB") probably shows a wrong total size, because the size lookup does not match how the other cells are read. The total should come from the row's file-size cell. The refresh routine also needs a small tidy-up.

In the download-progress handler, every other cell access on gridView1 passes a column object, avanzamento_file and stato_file. The size lookup alone passes the string "dimensione_file". That string resolves by field name, which may not match the column's name or binding. If it doesn't match, GetRowCellValue probably returns null. Convert.ToInt32 turns null into 0, so the label would read "… MB / 0.00 MB". I'll pass the dimensione_file column object so the lookup follows the same path as its neighbours and no longer depends on a string matching the field name. A test should check that during a download the second figure equals the row's size in MB, formatted "0.00".

In the refresh routine, a new DataTable is created and then overwritten, before any use, by ftp.OttieniListaFile(pathFtp). I'll declare dt at the point of assignment. Its scope inside the block stays the same, and the connect, directory and disconnect order does not change.